The shared library that client controls depend on has been renamed. What used to be the ZenvaNia.Base namespaces (Entity, Tools, TNControl) now live under ZenvaNia.Common, and the local storage layer moved from ZenvaNia.Local to ZenvaNia.Db. The note editor control still refers to the old names in its imports, its designer-generated initialisation and its exception handler, so the client no longer builds against the renamed library. It should compile and behave exactly as before, using the new namespaces everywhere, including the designer code that creates the note entity, the title box and the tag list.

Right now this editor control imports ZenvaNia.Base.Tools, ZenvaNia.Base.Entity and ZenvaNia.Base.TNControl. It also uses fully qualified Base names in four other places. InitializeComponent builds a ZenvaNia.Base.Entity.TNDataNote and creates txtTitle as a ZenvaNia.Base.TNControl.TNTextBox. The tagControls.UserTagList assignment casts to List<ZenvaNia.Base.Entity.TNDataTag>. The refresh path catches ZenvaNia.Base.Entity.TNException. Once the library declares these types under ZenvaNia.Common, every one of those references breaks, and the using directives alone won't fix the fully qualified ones.

I'll follow the same mechanical rename used in the other client and ComplexOperation files, swapping Base for Common and keeping the rest of each name. Two other options exist. A using alias that maps the old name would keep stale names alive and confuse the designer. Stripping the qualifiers in the designer code would let the WinForms designer put them back on its next save. So the designer lines keep their full qualification, just under Common.

I'll also add an explicit using for ZenvaNia.HtmlEditor. The designer already builds ZenvaNia.HtmlEditor.HtmlEditorControl fully qualified. The other editor-related file imports that namespace too, so having it here probably lets handwritten code in this control use editor types without qualifying them. That is a small convenience, not a behaviour change.

Edge cases are mostly about resources. The UserTagList value comes from resources.GetObject and is cast to a generic list of TNDataTag. If the .resx holds a binary-serialised list that records the old assembly or type name, the cast or the deserialisation could fail at runtime even though compilation succeeds. The .resx needs a look, or the property should be regenerated by reopening the form in the designer. Other spots still need a search for leftover Base or Local references: the designer file split, and anything using Base.Define, which now maps to ZenvaNia.Common. The catch block still writes ex.Message and returns, unchanged.

For verification, the solution should build cleanly. The editor form should open in the designer without errors. Loading a note should show the title and tags, which confirms the resource cast works. Forcing the refresh path to throw TNException should show it is still caught.